The email edit popup opens without a working edit model. Nothing gives it the current address before the user taps update, so updating the email can fail. The popup should open already holding the account's current email, the same way the password edit popup starts from the password.

Today EmailEditPopupViewModel has a constructor with an empty body, and the doc comment on ViewModel warns that it is not created there, unlike in EmailDialogViewModel. So it has to be set from outside before UpdateEmailCommand runs, and nothing guarantees that. The popup view sets BindingContext to ViewModel without building the popup view model from the email it has. Rather than depend on callers to assign ViewModel, I'm adding a constructor that takes IAccountSettingService and the email. It stores the service, builds an EmailEditViewModel from that email, and wires ClosePopupCommand and UpdateEmailCommand, with both observing CanNavigate.

The view then needs to build the view model itself with its _accountSetting and email before it binds, so the binding never sees a null ViewModel. I'm leaving the old constructor as it is, since other callers may still use it. Those callers probably need a look. A test should check that the new constructor leaves ViewModel non-null and seeded with the given email, and that both commands exist and respect CanNavigate.